When a caller asks the fighter manager for a fighter asynchronously under an id, the request is stored under a different id with a counter appended. Checking whether that id is pending or cancelling it does nothing, so the fighter still spawns. Requests should be found and removed by the id the caller gave.

Right now InstantiateAsyncFighter adds m_requestCount to _asyncId and then increments the counter. It does this before it builds the FighterCoroutine and puts it in coroutineDict. The comment says the idea is to keep repeated requests with the same id from colliding. The effect is that the dictionary key is something like "abc0", while callers such as the combat manager and the windows probably keep only "abc". IsRequesting("abc") and RemoveAsyncRequest("abc") then miss the entry, and a cancelled fighter still arrives through the callback. I will drop the suffix and the field, and key the entry by the caller's id.

One edge case is that two live requests with the same id can now collide in the dictionary. How the insertion handles a duplicate key, and whether any caller relies on requesting twice under one id, still needs a look. Fighter ids are probably unique, so keying by the given id is the intended contract. A test should request a fighter under data.id and assert that it is pending under exactly that id. It should then remove the request, assert it is no longer pending, and confirm the callback never delivers a fighter.